The basic customer-order editing form (frmEditarPedidosCteBasico) cannot be used: it opens without its designed controls, and nothing prepares the helper objects for orders, warehouses, emails, filters, fixed price scales, scales and connection. It should open fully built and ready to edit orders.

The form declares its helpers (ClassPedCte, ClassAlma, ClassClientesCorreos, ClassArtFilEspLoc, ClassEscArtFijLoc, ClassBasLoc, ClassCon) and the es-MX culture field `mexico` without creating them, and it has no parameterless constructor of its own. The compiler-supplied default constructor never calls InitializeComponent, so the designer controls are never created. The Load handler frmEditarPedidosCte_Load is probably wired in the designer code too, so it would not even run. Anything that does run would meet null helper fields.

I will add a public parameterless constructor that calls InitializeComponent first and then creates each helper and the es-MX culture. The newer forms, such as frmEditarEscalasDePrecio, initialize their fields inline instead. I keep the existing field declarations unchanged and do the assignments in the constructor, which keeps the change small. I still need to check that every field the form uses is covered, and that callers create the form with `new frmEditarPedidosCteBasico()`. A test should open the form and confirm that its controls exist, that Load runs (it moves the window to -10, 0), and that no helper field is null.